The game scene's GUI builder leaves the level's triggers, doors and light rays unassigned, so levels that place them get nothing. The score popup also lacks the UI transform and text it needs to show. Both should be set up when the scene is built, so levels play fully.

At present the game scene builder makes the GUI, adds the quality and mobile-only helpers and calls LevelPrefabs(gui), then returns. Nothing fills in GameGUI's trigger templates: doors, the pressure plate, levers, tide controls, gauges and the rest. The HUD's scoreEffect prefab is made with only ScorePopupItem. That component probably drives a UI Text, so with no RectTransform and Text on the object it has nothing to write the score into.

I'm adding a TriggerPrefabs(gui) call right after LevelPrefabs, inside the same partial Scenes class, and putting the templates in their own file so this one stays readable. For the popup I'm adding RectTransform and Text ahead of ScorePopupItem, so they already exist when ScorePopupItem's setup code runs. This matches the LevelTitle change elsewhere, which now uses RectTransform and Text in place of a TextMesh. A test should check two things. Every trigger field on GameGUI must be non-null after the scene is built. The score popup prefab must carry a Text component.